The common table loader has no entries for the ship, ship-object, hero, hero-skill, unit-type, colour-type and ship-object-weapon tables. Those tables never load, so code that reads ship and hero data finds nothing. The loader should register and load these tables alongside the existing map and help tables.

Today the s_define dictionary in CommonTblLoad maps table names to row types only for entries such as MapArea, MapSeries and HelpExplainTex. DataDefine returns that dictionary, so the loader probably knows about nothing else. The ship, hero and colour tables that battle and UI code depend on are therefore missing. The battle loader's dictionary is in the same state and is getting its attack, effect, camera and trap tables at the same time. I add ClShipData, ClShipLevelData, ClShipObjectData, ClShipObjectLevelData, ClHeroData, ClHeroSkillData, ClUnitTypeData, ColorTypeData and ShipObjectWeaponData here. I am not spreading them over more loaders, because this dictionary is already the place where shared tables get declared.

Each key has to match the table's name in the data source exactly, and each row type must exist with fields that fit the columns. I still need to confirm both against the data. A name that is misspelled or registered twice would either fail to load or make the dictionary initializer throw. A test should build CommonTblLoad, check that DataDefine contains every new key mapped to its type, and check that looking up a ship or hero record returns data.